Features tracked on the analytics monitor before it is started are silently discarded, so usage recorded during app startup never reaches the log. Calls made before the monitor starts should no longer be thrown away, so early activity gets captured.

Right now the formatting test in the DualWeather tests calls TrackFeature("Before.Start") before monitor.Start() and asserts that "Before" never appears in the output after ForceSync. That assertion pins down the dropping behaviour I want to get rid of. Once tracking before start stops being discarded, this test would fail for a reason unrelated to what it is really checking: how features such as "Search {Type = Voice}", "Search {Value = Voice}" and a bare "Refresh" line are formatted.

So I take the pre-start call and its DoesNotContain assertion out of this test and leave the formatting checks as they are. The behaviour of calls made before Start belongs in its own test, not mixed into a formatting one. That test should track something before Start, then start and force a sync, and check the entry is present exactly once. It should also probably check that a monitor which is never started does not write anything. The monitor's own handling of pre-start calls still needs a look to see whether those events are queued or written straight away.